Printed reports do not paginate reliably. How much text goes on each page does not match the page's margins, so a report can spill onto pages it does not need, or cut pages in the wrong places. A short report should print on one page, and long reports should continue onto further pages only when the text actually runs out of room.

The page handler takes the text remaining from gPosition and measures how much fits in an area built from e.MarginBounds minus one line of PrinterFont height. It draws that many characters into e.MarginBounds and sets HasMorePages from what is left. MarginBounds is in hundredths of an inch. I suspect the font height and MeasureString results come back in a different unit under whatever PageUnit the print Graphics happens to have. The fit calculation is then done in mixed units, and that is probably why page breaks land wrongly.

Converting the font would spread the problem around. Instead I fix one unit: I set PageUnit to Point first, then scale the margin rectangle by 0.72. GetHeight has to be called after the unit change. The measuring area must be built from the same converted rectangle that is used for drawing, otherwise the characters counted and the characters drawn disagree. The test should pin down that short text gives exactly one page. Long wrapped text should give more than one page, but as a range, because page size depends on the printer settings.